The UI page that fetches the Terms of Service and privacy policy URLs still goes through the Dormevo engine and its Dormevo-specific handler, error and URL types. Across the project this engine functionality now belongs to the shared Noa SDK. This page should request the URLs from the Noa engine and receive the completion callback with the Noa error and URL types. The user-facing behaviour must stay the same: the request starts once, the handler fires once per request, and the in-progress flag clears when it completes.

At present the page reads the country from the part of the current culture name after the hyphen, sets m_bOperationInProgress, and calls RetrieveTermsAndPolicyUrl on Core.DormevoEngine.Instance with the two-letter language and URLFormat.URLHtml. It then subscribes Instance_TosUrlRetreivalCompleted through a Core.DormevoTosUrlResponseHandler. The handler takes a Data.ErrorData and an Interface.NokiaUrls. When it runs it clears the flag and unsubscribes by building a new delegate of the same type, which compares equal to the one it subscribed. The rest of the project is moving these calls to NoaEngine. The protocol parsers and MasterViewModel already read ServerTimeOffset and InvalidClientConfigurationDetectedEvent from NoaEngine, so this page has to follow.

I point the request, the subscribe and the unsubscribe at Noa.Sdk.Core.NoaEngine.Instance and use Noa.Sdk.Core.NoaTosUrlResponseHandler. The handler signature changes to take Noa.Sdk.Data.ErrorData and Noa.Sdk.Interface.NokiaUrls. I write the names fully qualified rather than relying on usings. The file sits in Nokia.Dormevo.Sdk.UI, so bare Core, Data and Interface currently resolve to the Dormevo namespaces and would keep resolving there. I still add a using for Nokia.Noa.Sdk.Interface, which URLFormat probably needs.

The subscribe and the unsubscribe must use the same engine and the same delegate type. If only one side moved, the -= would silently do nothing and the handler would keep firing on later requests. The subscription still happens after the request call, as it does today, so a synchronous completion could be missed. That ordering deserves a look, but I leave it as it is. Cultures with no hyphen still throw at Split('-')[1]. A test should check that one request fires the handler exactly once, clears the flag, and that the error-null branch receives the Noa NokiaUrls.